In the liquid-pouring panel, the boolean `flag` gives no hint of its purpose, so anyone reading the machine-button press and release logic has to trace every use to work it out. It should get a descriptive name. Behaviour must stay exactly the same.

`PourLiquidPanel` tracks two booleans: `machineButtonPressed` and `flag`. When the machine button is pressed, the filling sound starts, the visual clue is hidden and particle emission is turned on. If `flag` is already set, `machineButtonPressed` becomes true at once. Otherwise `EnableMachineButtonPressing` is invoked after 1.5 seconds, and it sets both booleans if `flag` is still false. Releasing the button sets `flag` to true, stops the loop and clears `machineButtonPressed`. So `flag` really records whether pressing now counts immediately, that is, whether the first delayed press or a release has already happened. I am renaming it to `machineButtonPressingEnabled` to match the method that sets it.

This is a pure rename of a private field, with every reference inside this class updated, so no other file needs to change. The string in the `Invoke` call names the method, not the field, so it stays as it is. No test is needed beyond checking that pressing, releasing and the 1.5-second delay behave as before.